The analytics event manager cannot yet report several things the game now needs to track. We cannot see which game config a player runs on, or whether a SegTar segment config overrides it. Config selection is not tagged, and failures while talking to the server or reading its replies are not tagged either. We also have no way to tag an event whose attributes come from a JSON payload. Like-us clicks, the Facebook like-us impression and the double-tap-confirm setting toggle are not reported. Without these, config rollouts and server problems cannot be analysed per segment.

The event manager already sets Localytics custom dimensions for IAP, IAP pack and platform, at indices 1, 2 and 3. It writes them through a private SetCustomDimension helper, which skips the native call when the stored value already matches. Events go through TagEvent, which takes alternating name and value arguments and turns each value into a string with the invariant culture. Some events also carry the player's level through PlayerLevel(). Nothing in it covers config identity, server failures or the social and settings UI.

I'll add two more dimensions, at indices 4 and 5, for the game config id and the Robinhood/SegTar override name. Both public setters feed the existing helper, so the redundant-write check carries over. The config id is an int, so I convert it with ToString before storing it. The override setter takes the name as given, with "Default_Config" used when no segment overrides. Using fixed dimension slots instead of event attributes is the better choice, because these values should attach to every later event. The indices must match what the Localytics dashboard has set up, and someone should check that before release.

Config_Selection and Server_Event each go into a new Config region next to the dimensions, and both include Level. Server_Event takes a list of step strings and joins them with " | " into one Action attribute. That keeps the attribute count fixed however many steps the caller records. This is probably a good fit for the new SegTar override loading and the config download path in SCUtilities, where the inflate and JSON steps can fail.

For the payload event I need to parse arbitrary JSON, and MiniJSON is already in use elsewhere. If the payload is not a JSON object, such as an array, a scalar or bad text, Deserialize returns something that is not a dictionary. In that case I still tag the event, just with no attributes, rather than throwing. Values get the same invariant-culture conversion that TagEvent uses, so numbers format the same way. Nested objects will become their type name through Convert.ToString. That is acceptable for flat payloads, but callers should be aware of it. The remaining three are plain TagEvent wrappers. The double-tap one maps the bool to "On" or "Off".

Tests should cover a few cases. A dimension is written only when its value changes. The Server_Event action string joins items with " | ", and an empty list gives an empty string. SendEvent with a flat object produces one attribute per key, with numbers formatted in the invariant culture. SendEvent with invalid JSON or an array still tags the event with an empty attribute map. The callers in the config loading code still need a look, to make sure they call the dimension setters before any config-dependent events fire.